Several server-admin pages misbehave in edge cases, and the server tests should prove they are fixed. Deleting a server should go by its saved state, not by a state picked in the form but never saved. Picking a cabinet whose VLAN is blank should list the room's IPs. Saving with an empty port field should show the normal failure alert instead of crashing. A standard config containing "&" should open the search with that exact config. A room-delete postback from an expired session should report the timeout and delete nothing.

The room-delete test already covers the refusal while a server is still in the room and the success once it is empty. Nothing checks what happens when the request has no session. I plan to copy the current page's Html and Url into a fresh Browser that has no login and post the same GridView1 delete argument from it. That request should get "超时！请重新登录！" and the tb_mRoom row should still be there. The real session then deletes the room, as the test already expects. This follows the cookie-less Browser checks being added to the lock tests.

In DetailsServer the save handler calls UpdateServerTGPro with Convert.ToInt32(txt_duankou.Text.Trim()) inline. An empty port field makes that throw, so the user gets an error page instead of the page's own alert. I am wrapping the call in a try so a failure, whether an exception or a zero return, ends in "注意：托管服务器信息修改失败！". The test posts btn_update with an empty txt_duankou and expects exactly that one alert. While in that file, lbl_sID is now set with Server.HtmlEncode(sid) instead of the raw query value.

PeizhiCondition redirects with the GridView cell text, which is HTML-encoded. A config such as plan plus "&b" becomes "&amp;b", and as an unescaped query string the "&" splits it. I decode the cell and URL-encode it before redirecting. The test inserts such a config into tb_BZpeizhi and selects that row by finding its Select$ argument near the "&amp;b" cell. It then checks that ddl_BZpeizhi on the search page has that value selected; the expected string is the encoded form because the test helper reads the markup. The same decoding is going into ServerPassword, so a password such as "A&B" survives a load and save without changes. That is covered in the lock tests.

The delete test currently sends ddl_sState "维护" together with btn_delete and expects success. That means the delete check probably reads the posted dropdown rather than the stored state. The test should reverse that. Posting delete with an unsaved "维护" must still give "注意：已使用的服务器不能删除！". Only after btn_updateState saves the state and the details page is reloaded should delete succeed. The handler's check probably needs to read the server's state from the database; I still need to confirm where that check lives.

For InsertServer, the case is a cabinet whose vlan column is an empty string. I set tb_DetailsCabinet.vlan to '' for mID 4 in the test room, post a ddl_mID change to 4, and expect lBox_allVlanIP to list all of s.IPs. The filter probably treats the empty string as a VLAN value and matches nothing. I still need to look at how the query is built. Comparing the whole list, not just checking that it is non-empty, shows the blank value really falls back to the room's full set of IPs.

One more shared-state problem: PeizhiServer keeps cRoom in a static field, so every request shares one value. I am making it an instance field. The save handler already reloads the room into its own local variable, so only first-load use depends on it. Elsewhere the tests should compare full alert arrays rather than Alerts[0], so a stray second alert shows up as a failure.